The daily reward ladder's code is hard to maintain. The number of tiers, five, is written as a bare literal in more than one place: where the step wraps back to the start and where the reward slots are drawn. Changing the ladder length therefore needs several matching edits. Some names are also vague, such as the midnight-boundary dates and the button's step argument. The tier count should be defined in one place, and the names should say what they mean. Gameplay must stay exactly the same.

`isRetoAvailable` finds the start of today by subtracting `TimeOfDay` from now, and the start of yesterday by taking off one more day. A `dailyTime` in the range [yesterday, today) opens the next step. Anything earlier counts as a missed day and resets the ladder. The date logic is correct, but `tempTime` and `OneDayAgo` hide that these are midnight boundaries. I'm renaming them to `startOfToday` and `startOfYesterday` so the comparisons read like the comment above them. The boundaries must stay as they are: a stamp exactly at the start of yesterday is open, and a stamp exactly at the start of today is not.

The real maintenance risk is the literal 5. It appears once in the wrap check after `dailyReto++` and once as the bound of the `UpdateData` loop, which indexes `actives` and `disableds`. If those two drift apart, the ladder wraps at one length and draws another, or the loop indexes past the arrays. I'll put both behind a single `maxReto` value set to 5 so behaviour doesn't change. I could use `actives.Length` for the loop instead, but that ties game rules to the slot arrays. Those arrays still need at least `maxReto` entries, and that is worth checking wherever they are assigned. The "fifth tier" comment stays true only while `maxReto` is 5.

Renaming `buttonStartDaily`'s parameter from `i` to `step` makes its 1-based meaning clear. Button bindings that pass an int probably match on method name and argument value, not parameter name, but I'll check the bound callers anyway. Tests should pin down four things: `dailyReto` goes back to 0 after the fifth increment; `UpdateData` toggles exactly five slots; the two midnight boundaries behave as described; and `buttonStartDaily` starts the question only when `step` equals `dailyReto + 1` and the step is open.